The dragon attack code is full of explicit casts that do nothing: an int is cast to float right before it meets a float operand anyway. Nearby files do the same with casts to a type the value already has, and with `as` after a generic Instantiate that already returns the right type. This noise makes the damage and destruction arithmetic harder to read and review, and it triggers redundant-cast warnings. I want these casts gone while every computed value stays exactly as it is today: dragon positions, damage, reported damage, shield handling and destroy percentage.

In `DragonAttack`, several float expressions have an int operand cast to float by hand. The dragon's start and end positions add `(ColumnsNumber + 1) * 10f` or `(ColumnsNumber + 4) * 10f` to the x coordinate. The damage routine multiplies `damage` by `hostBattleUnit.DamageExtra`, compares `at.Health - damage` against `at.HealthMax` and `0f`, subtracts `damage` from `at.ExtraHealth`, and finally does `at.Health -= damage`. Every one of these carries a `(float)` on the int side.

The casts are redundant because C# already promotes an int to float when the other operand is a float. `at.Health` and `at.ExtraHealth` are compared with float literals, so they are floats. `DamageExtra` is probably a float too, and the `10f` literal makes the position products float. Removing the casts leaves the same float operations with the same results. The outer `(int)` truncations are not redundant and stay: `NumberValue = (int)(damage * DamageExtra)`, `damage = (int)(damage * DamageExtra)`, and the `(int)(damage - at.ExtraHealth)` inside `Mathf.Max(0, ...)`. Without them the code would not compile, and the int-only behaviour of `damage` depends on them.

The case that needs care is `DestoryPercent = 1f - AliveWightNum / AllWightNum`. These counters are probably integers, so I can drop only one of the two float casts. I keep `(float)` on `AliveWightNum` so the division stays floating point. Removing both would turn it into integer division, and the comment's example of 25 alive out of 100 would report 1 instead of 0.75. Removing the cast on the divisor is safe because the float numerator promotes it. The cap at `1f` after the division does not change.

I am choosing to remove the casts rather than add a stricter style, such as declaring `damage` as float throughout. Retyping would change where truncation happens, and with it the reported `NumberValue` and the health actually lost. This is a readability cleanup only, so the int/float boundaries stay exactly where they are. Other files get the same treatment. In `DragonCombatUnit`, `(CombatUnit)this` becomes plain `this` because the class derives from `CombatUnit`. In `DailyInfo` and `DomainBattleRankIcon`, the `as UISprite` and `as GuildRewardResource` go away because the generic `GameObject.Instantiate` overload already returns the argument's type. Other places probably follow the same pattern and still need a look one by one, especially any division.

Edge cases in the damage path should come out identical. Negative damage used as healing is still capped at `HealthMax`. Overkill still reports the remaining health, as in the comment's example of 300 damage against 120 health reporting 120. Damage against a shield is still clamped at zero by `Mathf.Max`. A negative `damage` cast back from float still truncates the same way, because the `(int)` wrappers stay.

A test should pin these numbers before and after the cleanup. It should check `NumberValue` and the resulting `at.Health` for a normal hit, an overkill hit, a heal above max, and a hit that is partly absorbed by `ExtraHealth`, using a non-integer `DamageExtra` so truncation is exercised. It should also check `DestoryPercent` for 25 of 100 remaining, expecting 0.75, so that integer division slipping in would be caught. Finally, it should check the dragon's start and end x positions for a given `ColumnsNumber`.